When "save password" is on, the login stores the password in plain text, exactly as the user typed it. It should store only the MD5 the login already sends. Relogin and the Login page's refilled field must keep working. Passwords saved as typed by earlier versions must still work.

Today the login method hashes whatever it gets, using Md5.String(strpass), and on success with SavePass it writes strpass itself into LoginSave.Password. The typed password therefore lands in storage. The fix is to store md5 instead. That creates a second problem. A relogin, and the Login page that refills its field from the saved value, will hand the stored hash back in as strpass, and hashing it again would send the wrong credential.

I could add a flag saying "this is already hashed", but every caller would have to pass it. Instead I take strpass as-is when it equals LoginSave.Password and is 32 characters long, the length of an MD5 hex string. An old plain-text save is probably shorter, so it gets hashed and is then rewritten as its MD5 on the next successful login. One edge case remains: a typed 32-character password that equals the old saved value would go through unhashed.

The change-password tab also has to save the MD5. Tests should check that the stored value equals Md5.String of the password, and that logging in from a saved hash works.